On the printed 480 forms, box 15 (Regalías Ley 135) shows the general royalties amount (TRegal, TRegalR) again, so royalties appear twice and the running totals are inflated. Box 15 and its totals should report the Ley 135 royalty amounts for both the paid and the withheld sections.

In this print routine, the block numbered '15 formats TRegal and adds it into TTRegal. The withheld section does the same with TRegalR and TTRegalR. General royalties are probably printed in their own earlier box too. If so, box 15 repeats that amount, the Ley 135 figure (TRegal135, TRegal135R) never reaches the page, and TTRegal/TTRegalR probably pick up the amount twice per payee. The fix is to use TRegal135 and TRegal135R in both blocks and accumulate them into TTRegal135 and TTRegal135R. Redirecting the existing TTRegal accumulator would be the wrong choice, because TTRegal may still be summed elsewhere for the real regalías box.

Other places have to change with it. The summary printer reads TTRegal/TTRegalR for the "Regalías" total line, and that line needs to become the Ley 135 totals. The other print module has the same duplicated line. Before relying on TTRegal135 and TTRegal135R, I still need to confirm they are declared and reset to zero wherever the other totals are cleared. A test should print one payee with different values in the regalías and Ley 135 fields. It should check that box 15 shows the Ley 135 value, and that each grand total equals the sum of its own field across payees, in both sections.